A finished vote should appear in the sign/vote results list, and export correctly to .xlsx and PDF with delegate names and counts. This must hold straight after the vote ends and again after the project is saved and reopened. The row and the exported file should both show the meeting the vote belongs to ("代表大会"), not only the type and counts. Today only the reopened case is checked, so the live results path could drift unnoticed. The list also tells a sign-in from a vote by reading the time column, not the type column, which picks the wrong detail view.

The current test drives a three-delegate vote through the meeting's receive path. It then saves with menuSave_Click, resets the root, reopens the .dig, and only then opens SignListFrm and exports. So the entry built in memory when the vote ends is never exported. The test checks that the row's type column (SubItems[3]) reads as a vote, but not which meeting the result belongs to. Common.ReportListInformation is static and is not cleared at setup. A result left by an earlier test would give a second row, and the Single() lookup would fail for reasons unrelated to this test.

I'll move the list-and-export part into a private Export helper. It takes the names and a target folder and opens its own SignListFrm. I call it once right after the vote, into "导出", and again after reopening, into "再导出". Separate folders keep the second export from overwriting the first. I'd rather not write a second test, because the setup, the vote and the saved project are shared and the point is the same result on both paths. Inside the helper I also assert that the meeting column (SubItems[4]) reads "代表大会" and that the exported cells contain it. I clear ReportListInformation alongside the other Common state.

In SignListFrm, both the selected-row and last-row branches compare SubItems[2] against getTextByMode("签到"). Column 2 is the time, which the same code reads into mTime. That comparison probably never matches, so a sign-in row would open the vote form of SignDetailFrm; it should compare SubItems[3]. The test must also pin down that the reopened list still has exactly one row. If loading the saved results appends to entries still held in memory, Single() catches the duplicate. Whether instanceReset clears ReportListInformation still needs a look.